When FormAHand or FormBHand opens for a point number that has no channel in eaTab, it should close right away instead of appearing. It should connect nothing and give the caller DialogResult.Cancel, so callers see a clean cancel rather than a broken dialog.

Right now both forms look up the pio in XML_EA.eaTab while they are being constructed. If the lookup comes back null, they call Close() and return, which leaves m_ea null. Calling Close() on a form that has not been shown yet probably does nothing. ShowDialog then displays the form anyway, and the Load handlers fill in labels and radio buttons for a channel that does not exist. Later code that reaches m_ea is then likely to fail.

I will keep the early return during construction, so nothing is connected or advised. The Close() moves to the start of each Load handler, guarded by m_ea being null. Closing a modal dialog during Load ends ShowDialog with DialogResult.Cancel. In FormBHand's Init, InitializeComponent currently runs after the null check and after KommInit. I will move it to the top, so the form's components are built and the Load handler is probably wired up even on the early-return path. FormAHand's constructor needs a look to confirm that InitializeComponent also runs before its return. A test should open both dialogs with a pio that has no channel, such as 0x01019999, and assert that ShowDialog returns Cancel.